The material and terrain selection in the maze spawner is hard to follow because its local variables have cryptic or misleading names, such as `baal`, `on`, `bol`, `zaz`, `w` and `bc1`. There is also a flag named `even` that actually holds the remainder of the level divided by two. Anyone tuning which materials the ball, walls and plane get has to decode these names before changing anything. I want the names and the comments that mention them to say what each value is for. Every level must keep exactly the same ball, wall, plane and terrain choices as it does now.

The spawner seeds the random generator with `level`, then branches on `level % 2`. That value is stored in a variable called `even`, but it is zero for even levels and one for odd ones, so the name reads backwards. In the zero branch, `baal` picks the ball material from `mater`, `on` picks which terrain to instantiate, and `bol` decides between `on2` and `on1` for the wall. In the other branch, `w` picks the plane material, `bc1` picks the wall material while excluding `w`, and `zaz` picks the ball material while rejecting both. None of these names says what it holds, and the comments refer to `w` and `bc1` directly.

I'm only renaming, not restructuring. The generator is seeded per level, so each level's look depends on the exact order and arguments of the `makeRand` calls. Reordering them or merging branches would silently change every level. I keep every call, its arguments and its position the same, and change only the identifiers. I call the parity value `odd` because it is one on odd levels, and `odd == 0` then reads as the even branch, which matches the comment above it. The others become `ballMaterial`, `terrain`, `wallPick`, `planeMaterial` and `wallMaterial`.

Using `ballMaterial` in both branches is fine in C#, since they are sibling blocks rather than nested ones. `terrain` could shadow a field of the same name on the class, so I still need to check the rest of the file for one. The comments that mention `w` and `bc1` need rewording to use the new names. The comment describing the 0..5 range and the "one time in six" odds for `on2` stays as it is. I am not changing the logic, so I leave its claims untouched.

A test should fix the outcome for a range of levels, both even and odd. It should check which entry of `mater` lands on the ball, the wall and the plane, whether `on1` or `on2` is applied, and which terrain is instantiated. The results must be identical before and after the rename.